Each On.* hook class declares its events and its orig_/hook_ delegate types together in a single class body. Examples are the two __JobReflectionRegistrationOutput__ classes, NormalMask and TypeExtensions. Because the events and the delegate types are tied to one declaration, the delegate types cannot be kept or produced on their own. I want the hook classes structured so the delegate types can be declared apart from the event definitions. Subscribers must notice nothing. Names such as hook_EarlyInit and orig_Generate must stay at the same paths, with the same signatures, the same documentation and the same hidden-from-completion behaviour.

Today each hook class, for example On.__JobReflectionRegistrationOutput__1221673671587648887, is a plain public static class. It holds the CreateJobReflectionData and EarlyInit events. Their add and remove accessors resolve the static, parameterless target method through GetMethod with Public, NonPublic and Static flags and pass it to HookEndpointManager. The same body also nests orig_CreateJobReflectionData, hook_CreateJobReflectionData, orig_EarlyInit and hook_EarlyInit, each marked EditorBrowsable(Never). A class that is not partial can only be declared once, so its nested delegates cannot live anywhere else.

My approach is to mark each hook class static partial and take the delegate declarations out of the event-bearing part. The events keep referring to hook_CreateJobReflectionData and the other names without qualification, which resolves if those names are nested members of the same class. The other option the code suggests is to lift the delegates into the namespace. I reject it because that changes On.X.hook_Y into a different type path and breaks every subscriber that names the delegate type. A partial class keeps the nested names exactly as they are.

The delegates still have to exist in another partial declaration of each class, and I need to confirm that carefully. Every part must agree on accessibility and on being static. The namespace must match, including where one file uses a file-scoped namespace and another uses a block namespace. Each delegate must be declared exactly once: a missing one fails to compile, and so does a duplicate. The signatures must stay the same, including NormalMask's JobHandle and bool returns and its self-first parameters, and TypeExtensions' MethodInfo and MemberTypes delegates. The EditorBrowsable(Never) attributes and the doc comments have to move with the delegates. One comment, for instance, explains that skipping orig skips the registration. On TypeExtensions the class-level attribute can stay on this part, because attributes from all parts combine. The other hook classes probably need the same treatment, which still needs a look.

A test should first show that everything compiles. It should then check by reflection that each hook_ and orig_ type is still a nested public type of its hook class. Each should keep its Invoke signature and the EditorBrowsableState.Never attribute. Finally, attaching and detaching a handler through an event, for example EarlyInit, should still reach HookEndpointManager for the same method.